Reports stored in the "Library" table cannot be loaded or saved correctly. When a report is loaded, only its Id and a few text fields are filled in. Its display order, type, library type, sort order, RTI flag, custom-report flag and multi-company flag are left unset, so saving it back can overwrite the stored values. Saving a library report fails outright, because the update refers to columns that table does not have. A save whose connection never opened also ends in a second, confusing error rather than the real one. Loading and saving should round-trip every field for both tables.

The load method builds its SELECT with conditionals on ReportTableName. For any table except "Library" it includes DisplayOrder and reads the library type from "[Library Type]". For "Library" it leaves DisplayOrder out and reads "[LibraryType]". The reader loop only uses Id, Description, ShortDescription, Printer and, probably, the page fields. Type, LibraryType, Order and RTI are selected but never assigned. DisplayOrder is selected for non-library tables but also never assigned. IsCustomReport and IsForMultipleCompanies are not even selected, yet UpdateReport writes both. So a report that is loaded and then saved writes default values over its stored flags, type and order.

UpdateReport has the opposite problem. It always sets DisplayOrder and "[Library Type]", whatever the table. For the Library table both are wrong, and the update fails there. I'll apply the same conditionals the SELECT uses. The SET clause includes DisplayOrder only when the table is not "Library" and picks the bracketed column name to match the table. The DisplayOrder parameter has to be added under the same condition. OleDb binds parameters by position, not by name, so an extra parameter would shift every value after it into the wrong column. InsertReport still needs a look for the same table-specific columns. I'm not assuming it is correct.

For reading, I'll cast the integer columns to their enum types: DisplayOrder, ReportType, ReportLibraryType and SortOrder. DataAccess.ReadDBInteger does the conversion. Reading DisplayOrder only for non-library tables matches the SELECT, and so does choosing "Library Type" or "LibraryType" for the library type. The boolean columns (RTI, IsCustomReport, IsForMultipleCompanies) may come back as DBNull in older rows. A small private static helper treats null and DBNull as false and otherwise calls Convert.ToBoolean. That is cleaner than repeating the checks inline three times. I'm not sure DataAccess has a boolean reader, so a local helper avoids depending on one.

The Save path has a separate bug. The comment says the commit only runs when the connection opened, but the Commit call sits outside the block that opens the connection. If the open fails, dbTransaction is null and Commit throws a NullReferenceException. The catch then calls Rollback on the same null and throws again, which hides the original exception and skips the logging. I'll move Commit inside the block, after the update or insert branch, and guard Rollback with a null check. That way the real failure reaches the Logger.

One edge case: "Order" and "Type" are used as bare column names in the SQL. They are already used bare in the existing statements, so I'm leaving them as they are. Enum values passed to AddWithValue are also unchanged.

Tests should round-trip a report through both the library table and a non-library table. Each test saves a report with non-default DisplayOrder (non-library only), Type, LibraryType, Order, RTI, IsCustomReport and IsForMultipleCompanies, reloads it, and asserts every field matches. Another test should read rows with NULL boolean columns and expect false. A save against a path that cannot be opened should log the original error rather than fail with a null reference. A save to the Library table should succeed rather than fail on the DisplayOrder or "[Library Type]" columns.